Saving a person to data.txt and reading it back breaks in two ways. A name that contains a comma, such as "Lee, Ann", gets cut up, and the salary and tax land in the wrong fields. Salary and tax are also written and read using whatever culture is current. So under a culture whose decimal separator is a comma, the line is mangled or cannot be parsed back. Round-tripping a person should work for any name and under any culture.

Right now Read opens data.txt, reads the first line and splits it on commas. It takes arr[0] as the Name and parses arr[1] and arr[2] as Salary and Tax with plain float.Parse. Save writes the three values joined by commas, and the floats are formatted with the current culture. The comments already admit both weaknesses. A comma in Name shifts every field after it. With a comma decimal separator, 25000,5 is written out as two fields. I'd rather not add quoting or escaping to the format, because a plain line like "Ann,25000,100" should stay as it is. The numeric fields are always the last two, so I can count from the end. Tax is arr[Length-1], Salary is arr[Length-2], and Name is everything before them joined back with commas, which keeps the inner comma exactly as written.

That only holds if the numbers themselves contain no comma. So Save formats both floats with CultureInfo.InvariantCulture, and Read parses them with it too, so the two no longer depend on running under the same culture. While I'm in Read, I'll wrap the stream and reader in using declarations so the file gets released even if parsing throws. The test should become a theory with three cases. It should check the exact saved line, for example "Lee, Ann,25000,100" and "Ann,25000.5,100" when the current culture uses a comma decimal separator. It should also check that the displayed Name and Salary match what was entered.